The start and end chainage labels can come out as "K21+1000.00". This happens when a mileage lies just under a whole kilometre, such as 21999.996. The kilometre stays unchanged while the metres round up to 1000.00. Both labels should roll over and read "K22+000.00" so the reported chainage is valid.

Right now I take `min` and `max` from the line, left-curve and right-curve mileages as they are (the right-curve minimum sits in a variable oddly named `rig`). I floor each one over 1000 to get the kilometre, then round the remainder to 2 decimals for display. With 21999.996 the floor gives 21, but the remainder 999.996 rounds to 1000.00. The label becomes "K21+1000.00". The existing comment only describes this; nothing corrects it.

I could add a rollover check like the chainage formatter elsewhere, which now bumps the km when the rounded metres reach 1000. Here it is simpler to round `min` and `max` to 2 decimals first, the precision shown. Then the floor and the displayed metres agree by construction, for both ends, with no special case. The later `Math.Round` on the remainder becomes a harmless guard. Any later use of `min` or `max` in this method now sees the rounded values, and that still needs a look. Tests should pin down that 21999.996 gives "K22+000.00", that 21999.994 stays "K21+999.99", and that the end label behaves the same way.